Theme records cannot claim the first reward entry. Bonus claims are numbered from 1, so entry 0 (which the configs do use) can't be marked as claimed. Theme records also lack somewhere to keep the other per-role state the theme runs need: claims on the free, VIP, task and task-VIP reward tracks; progress per task and per entry; extra progress counters; and the role's VIP status, both general and per group. Without these, each theme kind would have to invent its own storage. The base theme record should hold this state consistently, and it should persist correctly.

Right now Theme has one claim field, BonusFlag, built on BitFlagValue32 with the default numbering. In SlotPacker that means slots below 1 read 0 and ignore writes, so claiming entry 0 silently does nothing. The packer is gaining a firstNo parameter. I'll build BonusFlag and new FreeBonusFlag, VipBonusFlag, TaskBonusFlag and TaskVipBonusFlag with firstNo 0, so flags 0..31 share word 0. I want a comment saying that Clear(owner, n) clears whole words, because with this numbering Clear(o, 1) wipes flags 0 through 31, not just one flag. One thing still needs a look: BonusFlag already exists under the key "bf". Renumbering it moves every stored bit down by one, so I need to check whether any saved records hold "bf" data that would be misread.

For progress, I'm putting packed fields on the base class rather than adding one int property per entry. TaskProgValue uses 32-bit slots so each task keeps a whole int. ThemeLuckyCode.ClearCode relies on its Clear up to a max task id. ProgFragValue uses 16-bit slots, so values clamp at 65535, and it covers entries from 1. Entry 0 stays in ProgValue, which probably already exists on Theme. I'll expose it as an instance property over a private static, so code holding any Theme can reach it. The plain extra counters become ProgValue2/3 and ProgLong2/3. VIP state is IsVip and IsBuyVip, plus GroupVip and BuyGroupVip as bitmasks by group number.

I also want a protected GetList<T>. The idea is that callers change the returned list in place and then set it again so it is saved. A list read back from the document may not be a List the caller can hold onto, so GetList stores the queried list straight back with DB.Set whenever it is non-null. If the list is missing it returns null, and callers must handle that. The subclasses in the kinds file add their own fields beside these, and the GetInt/GetBoolean defaults let them drop the explicit zero.

Tests should check several things. Setting BonusFlag 0 must read back true. Flag 31 should land in word 0 and flag 32 in word 1. Clear(o, 1) should zero flags 0..31 and leave 32 alone. TaskProgValue should round-trip a large int. ProgFragValue should clamp a value above 65535. Editing a list from GetList and setting it again should survive a save and reload.